Consolidating rows in this format is unreliable in two ways. Group keys that differ only in letter case become separate groups even when the preview table compares case-insensitively. Consolidation also overwrites the first source row's amount with the group total. Grouping should follow the table's own comparison rules, and source rows should keep their amounts.

Right now distinct filter strings are collected with `_filterOptions.IndexOf(_strFilter)`, which compares ordinally and is case-sensitive. The rows of each group, however, are probably selected through `_consolidatedDataView`, whose row filter follows `_PreviewTable.CaseSensitive` and `_PreviewTable.Locale`. So "Peter Chan" and "PETER CHAN" become two keys, the same rows probably match both filters, and they get counted twice. I will check membership with `Exists` and `string.Compare` instead, using the table's case setting and locale, so the key list agrees with the view. `_filterOptions.Sort()` stays as it is.

The code also writes `totalAmount` back into `_consolidatedDataView[0]` before copying. That changes the preview data. It can also change which rows a later amount-based filter matches, so the total gets counted again. The new row already takes the total for the amount field, so I will drop that write. The sibling formats share the same pattern and need the same fix. Tests should cover two names differing only in case merging into one group with the right total, and grouping by amount counting each row exactly once.